The Workbook project does not compile. Many files import Physical-layer containers such as WorkbookDataSources, StylesheetStyle and the Workbook local types as if they were namespaces, but they are types. The server connection class also refers to a channel enum and a connection type under names that do not exist, and several other files call helpers and classes by their old names. I want the project to build again with every reference pointing at the right existing type or member. Nothing should change at runtime: connections, channels, URL building and data source export must behave exactly as they do today.

The connection class fills its Channel from the URI scheme and passes a connection type to its base constructor. "http" and "https" map to Http and Https. Any other scheme makes the constructor throw an ArgumentException before any field is written. Most of the class branches on whether Channel is File. Server, Port and DataSourceRepositoryUrl refuse to be set on the file channel. FileName can only be set when the channel is already File. BuildServerUrl and BuildSiteUrl return null on File. The Channel setter clears RawDirectory when moving to File and clears RawDatabaseName when leaving File, because that slot means a file name in one mode and a repository id in the other.

The build fails for two reasons. First, the imports are written as `using Seldavex.PowerTools.Workbook.Physical.WorkbookDataSources;`, and WorkbookDataSources is a class holding nested types, not a namespace, so that directive is an error. Second, the names are mixed up. This file calls the enum SeldavexServerChannel and the base argument ConnectionType.SeldavexServer, but the Physical layer declares them as TableauServerChannel and ConnectionType.TableauServer. Other files have the opposite problem: they still say TableauConstants, TableauFileHelpers, GetTableauValue and TableauServerConnection, while the helpers and this class are named with Seldavex. The class itself is SeldavexServerConnection, and its URL builder already calls GetSeldavexValue.

For the imports I will use `using static` on the containing type. That brings its nested types, such as TableauServerChannel, into scope without touching every use site. I could fully qualify each reference or add an alias for each nested type, but there are many of them across many files, and `using static` is one line per file. A few files already alias ActionLocalType next to the ActionsLocalType import. Those aliases can stay, but I still need to check that nothing becomes ambiguous. A couple of files import Physical.Core or Physical.FileContent without needing them, and I will drop those imports.

For the enum I will use the Physical name, TableauServerChannel, rather than rename the Physical type. The Physical types probably follow the file schema and are used in many places, so renaming them would spread much further than fixing the handful of references here. The member names Http, Https and File are the same in both spellings, so every comparison in this class keeps its meaning. Going the other way, the other files should call SeldavexConstants, SeldavexFileHelpers, GetSeldavexValue and SeldavexServerConnection, because those are the names that exist. The TDS writer's `is` check and cast in particular must name the real connection class. Otherwise the xml:base block for Http and Https channels could never be written.

I need to watch a few edge cases. Channel's getter turns a missing attribute into the enum default, so which member that default is must not change; a name-only fix leaves it alone. BuildServerUrl formats the scheme with GetSeldavexValue, so the enum must still carry the serialized values "http" and "https". Nothing in this file adds or reorders members. The files not shown here that import the same containers probably need the same `using static` treatment, and I still need to look at them.

Tests should show that the build succeeds and that behaviour is unchanged. Constructing with an http or https absolute URI should give the matching Channel. Other schemes should throw ArgumentException, and relative URIs should throw InvalidOperationException from reading Uri.Scheme. Setting Channel to File should clear the server details, and leaving File should clear RawDatabaseName. BuildServerUrl should return null on File and "https://host:port" for an https connection with a port set. Exporting a data source on a server connection should still write xml:base for the Http and Https channels.